The MCP server lets an agent work with sheets (list revisions, place views, export), but it cannot do anything with schedules. An agent cannot find out which fields a category can schedule, cannot read a schedule's definition or its rows, cannot build a new schedule, and cannot change an existing one. It has to ask a person to do this in Revit. Four schedule tools should appear in the tool catalog: create_schedule, list_schedule_fields, read_schedule and edit_revit_schedule. Each needs a clear description and argument schema so clients can call it correctly on the first try.

The catalog builds each tool with Entry(name, description, two flags, Schema(properties, required...)), sometimes with a trailing number like the 300 on the sheet export entry. Right now the sheets section ends with that export entry and goes straight into elements and parameters, so no schedule tool is advertised at all. The dispatcher maps names to handlers, and those handlers now include CreateScheduleTool, ListScheduleFieldsTool, ReadScheduleTool and EditRevitScheduleTool. A handler that isn't in the catalog is invisible to clients, so the missing piece is the catalog side. The names have to match the dispatcher keys exactly.

I'll add the four entries right after export_sheets, inside the sheets and views group. The inspection tools, list_schedule_fields and read_schedule, get true for the first flag. The two that change the model, create_schedule and edit_revit_schedule, get false. I read that flag as the read-only marker, since that is how the existing entries seem to use it. I'll check this against its definition before relying on it. The second flag stays false for all four. I'm not setting a longer timeout, because none of these should run as long as a PDF export.

The schemas carry most of the value. create_schedule requires only category. Leaving out fields gives a quantity takeoff that is sorted by its non-total fields and not itemized, so itemize defaults differently depending on whether fields are given. The description has to say this. It also says that OST_KeynoteTags makes a keynote legend that accepts only name, filterBySheet and maxResults, and that a bad request is refused and rolled back rather than left half-built. The category can be given as an OST name, a plain name or an id, because the shared ResolveCategory accepts all three and suggests close names when it finds none. list_schedule_fields needs exactly one of category or scheduleId. The JSON schema can't express that cleanly, so nothing is marked required and the rule goes in the description. read_schedule and edit_revit_schedule both require scheduleId.

I'm reusing argument builders for the category, the filters and the columns, instead of writing the same nested schema into both create and edit. The filter and column shapes are the same for both, and one definition keeps them in step. ScheduleCategoryArg, ScheduleFiltersArg and ScheduleColumnsArg need to exist next to Str, Int, Bool and Arr. I still need to confirm that each returns a finished schema object. Column widths are paper lengths, so the columns schema should probably use the new ReadPaper/SetPaper convention: a stem plus Inches or Mm, and never both.

For edit_revit_schedule, fields replaces the whole column list and must not be combined with addFields or removeFields. The handler has to reject that combination, so the description says "Not with addFields / removeFields". Removing a field that a filter or the sort still uses hides it instead, and the description says so because otherwise a client would not expect it. The filter limit of 8 is stated in both tools. The maxResults defaults differ on purpose: 50 for create, 200 for read and 20 for edit. The smaller numbers keep responses from write tools short, since they return the schedule mostly as confirmation. The autofit result in the edit tool is now an array, so I'll check that the text saying "Returns the schedule as read_schedule does" still matches.

Tests should check that every catalog name has a dispatcher entry and the reverse. They should also check the required arrays: category for create, scheduleId for read and edit, and none for list. They should confirm the read-only flag is set on list_schedule_fields and read_schedule and not on the other two. A smoke call of create_schedule with no fields should return a non-itemized takeoff, and one with an unknown category should return an UnknownCategory error.